When a fight against a hero is lost, the battle record is replayed hit by hit, each hit with its damage effect. Errors during that replay are only logged, so the test can pass even while they happen. It should fail on them, so replay regressions get caught.

Right now LostFightAgainstAHeroShowsTheFailInfo starts the fight with FightFromSearch<Logic.SearchHero>(false), opens the BattleFailInfoForm, and checks that the form is not null. The replay of the lost battle runs each hit and its damage effect in that window. If something throws there and the game only logs it, the fail form can still appear and the test stays green. I want the test to assert that nothing was logged while the fight and the fail form are brought up.

The project already has game.ExceptionLogged, which takes an action and returns the logged exception, or null if there is none. So I wrap both calls in it and assert the result is null. That is simpler than adding a new hook. The two locals have to be declared outside the lambda, set to null first, and assigned inside. The existing NotNull check on fail, the tap on button_ok, and Leave(arena) stay after it. I put a short comment on the assertion saying the replay runs hit by hit with damage effects, so it is clear why it is there.